The Dequeue overloads on NetPacketQueue spell their channel parameter "channal" and use lowercase "msgid"/"msgids" for message IDs. Those names don't match the packet's own fields, channel and msgId. They also make the public signatures look sloppy, and anyone calling with named arguments is stuck with the misspelling. Please give these parameters correct, consistently cased names. Queue behaviour must stay exactly the same. This is part of a wider naming cleanup in the codebase.

There are three Dequeue overloads. Each locks syncRoot and searches packets for an entry whose channel matches. The second overload also matches a single message ID. The third loops over an array of IDs and takes the first packet whose msgId appears in it. Every overload takes a parameter called "channal", and the ID parameters are "msgid" and "msgids". NetPacket's fields are channel and msgId, so each comparison reads oddly, for example candidate.channel == channal. I want the parameters to be channel, msgId and msgIds so they line up with the fields.

This is purely a rename. I'm keeping the lambdas, the loops, the locking and the removal logic exactly as they are. That keeps the change trivially reviewable. The lambda parameter is named candidate and accesses the field through it, so the new parameter name channel doesn't clash with anything. Inside the lambda, channel refers to the captured parameter and candidate.channel refers to the field.

Positional callers don't need to change. I still need to search for any caller that passes these as named arguments, such as channal:, because those would break. The other files in this cleanup only rename locals, parameters and a field, drop some redundant locals and parentheses, in the same spirit, so nothing there depends on this file. If there are tests, they should confirm that each overload still returns and removes the first matching packet, and returns null when nothing matches.